The comments in this encoder code are a mix of Japanese and English. The team that maintains it reads Korean, so the SystemEditionTypes doc comment and the comment on how a failed encoding task is reported should be in Korean. Their meaning must stay exactly the same.

Only comments change. No behavior changes. The XML doc on SystemEditionTypes says, in Japanese, that SchoolSet files (editions "04" and "05") carry loop and speed playback info, lpf and qsf. The comment in the ContinueWith continuation says, in English, that a faulted encoding task is reported as Failure and not as Complete. I am translating both into Korean word for word. The edition codes, the lpf/qsf names, and the Failure/Complete terms stay exactly as written, because they match identifiers or data in the code. I leave the Console.WriteLine message "Encoding Failed..." in English, since it is runtime output and not a comment.

Other files probably get the same treatment. I should check them for mixed-language comments, but only the comments, not string literals. Nothing here can affect compilation except the file's encoding. I need to save it in an encoding that keeps the Hangul intact, probably UTF-8 like the existing Japanese text. No new test is needed, but the build should still pass.